The scene tests in JobTests are tied to an outside numbered list. The class summary says each test is "one test a job of shared/JOBS.md", and every test name starts with a job number such as Job01_ or Job19_. That couples the suite to a document and to its numbering. If the list is reordered or dropped, the names go stale and mislead whoever reads a failure. The tests should stand on their own. Each name should say only what the game does from a player's point of view, and the class summary should describe the suite in those terms.

Today JobTests extends SceneTest, and its doc summary describes it as one test per job of shared/JOBS.md. Each [Fact] method carries a two-digit prefix, from Job01_JoystickMovesTurnsAndSpendsEnergy through Job19_TestBreedGoesToTheAlly. After the prefix, each name already describes the behaviour in plain words: sprint doubles speed for five seconds, wizards cast and die, upgrades are bought with gold. The prefix adds nothing except a pointer into that document and an ordering.

That pointer is what causes trouble. The numbers only mean something while the external list exists and keeps the same order. Insert a job, reorder the list, or retire the document, and Job07 no longer matches item seven. A failing test report would then send a reader to the wrong place, or to nothing at all. The summary has the same dependency, in prose form.

I will drop the JobNN_ prefix from every method and keep the descriptive remainder unchanged. I will also rewrite the summary to say the class holds one test for each thing the game does, played as a player would. The tests do drive input through Do with commands like "joy 0 1", "press btnRun" and "touch FOOD Rabbit", so "as a player would" is accurate.

I could have kept the numbers and only reworded the comment, or moved the job reference into per-test comments. Either would keep the coupling I want gone. Renumbering wouldn't help either, because any numbering invites the same drift. Test runners list tests by name, so losing the numeric sort order costs little, and the method bodies keep their current order in the file anyway.

On edge cases, a name must not collide once its prefix is stripped. All nineteen remainders are distinct, so nothing clashes. One awkward case is TestBreedGoesToTheAlly: the word "Test" now sits at the front of a test name, which reads oddly. It probably refers to a test-breed feature in the game rather than to the test itself, so I leave it as is. Underscored suffixes such as EatingFoodGivesXpAndRemovesIt_WheatStays and DrinkFromRiverAndBarrel_BarrelComesBack keep their inner underscore, since that separates a secondary expectation rather than a number.

Nothing in the test bodies changes, so behaviour under test is identical. The things still to look at are anything that might refer to these tests by name: CI filters, test playlists, scripts that select Job01 and so on, and shared/JOBS.md itself if it links back to test names. Those probably need updating or removal, and I will check for them. The JobTests class name still contains "Job". I am leaving it for now, though it may deserve a separate rename later. No new test is needed. The check is that the suite compiles and all nineteen facts are still discovered and pass under their new names, with the same outcomes as before.